Registry settings are read and written using bare numeric keys such as 20, 13 or 0x1d. This makes it hard to tell which setting a call touches and easy to pass the wrong number. Every call site should name the setting it means, and behaviour should not change.

Right now the branch-label code builds strRating by reading registry key 20 by number, formats it with a ".0" tail (the "00" specifier has no effect on the string it returns), and compares it with the reading. The same bare-number pattern runs through other modules. The SQL connection string uses 9, 10, 11, 12, 13 and 58, the install folder uses 1, the offset uses 18, and the environment form uses 0x1d, 4–8, 0x20, 0x27 and 0x2d. Nothing in the call itself says that 20 means the leakage rating.

I am replacing each literal with a cast from a named member of RegistryClass.Ilancemode, here LEAKAGE. I am not changing the signatures of GGetRegistryKey and GSaveRegistry, because they are used everywhere and a cast keeps the change purely textual. The main risk is an enum value that does not equal the old number. LEAKAGE must be exactly 20, and the other members must match their old keys, so I will check the enum definition. A test should confirm that each named member resolves to the same key the old literal read or wrote.